In the service-type picker and the bad-effect picker, the OK and Cancel buttons can end up outside the visible dialog area, so users cannot reach them to confirm a choice. The buttons should sit inside the dialog. The tests should fail if a button is ever pushed off-screen again.

Both picker forms anchor their buttons (and their lists) to the bottom and right edges. They set Location first and ClientSize only afterwards. Anchored controls keep their distances to the edges of whatever size the form had when they were placed. Resizing the client area after placement therefore moves them by the difference between the default size and the intended one, and they probably land outside the form. The fix is to set ClientSize before anything is positioned. Dropping the anchors would also work, but it would lose the resize behaviour the list and buttons are meant to have.

The existing test for the document's service dialog clicks _OKSimpleButton with PerformClick. That works even when the button is invisible, so it never noticed the problem. Inside the modal callback I'll check that the dialog's ClientRectangle contains the OK button's Bounds, save the result to a flag, and assert it after the dialog closes. The bad-effect picker test gets the same check.